The NMEA TCP server has three problems when it forwards messages to connected clients. When a write to one client fails, some client gets dropped from the client list, but not necessarily the one that failed. A healthy listener can lose its feed while the broken one stays in the list. Messages sent to a single client can also arrive out of order, because each send runs on its own task. Finally, shutting down closes the clients but leaves the listener accepting new connections. Each client should receive messages in order, only the failing client should be removed, and shutdown should stop accepting connections.

Right now, each accepted TcpClient goes into a ConcurrentBag. For every outgoing message, the send loop starts a Task.Run per client that writes to the stream. If the write throws, the task closes the client and calls clients.TryTake(out rClient). TryTake on a ConcurrentBag removes an arbitrary element, and the out parameter only receives whichever element was taken. So the removed entry has no relation to the failed client, and the existing comment says as much. The per-client tasks also have nothing ordering them. Two messages sent close together can run their writes for the same client concurrently and land in either order. ShutDown closes every client but never stops the listener, so the accept loop keeps going.

For removal, ConcurrentBag has no "remove this item" operation. Since I don't want to change the field's type, I rebuild the bag without rClient. That is a read-filter-replace, and it can race with the accept loop adding a client to the old bag, so I protect both the add and the rebuild with a single clientsLock. I'm leaving the foreach in ShutDown and the send loop's iteration outside the lock. They enumerate a snapshot of the bag, which is fine for what they do.

For ordering, I keep a ConcurrentDictionary mapping each client to the Task of its most recent write. Before starting a send task, AddOrUpdate swaps in a new TaskCompletionSource's task, and its update delegate captures the previous one. The new task waits on that previous one before writing, then completes its own source right after the write. The error path must complete it as well, otherwise every later write to that client would hang. Failure also removes the client's entry from the dictionary. This costs a blocked thread-pool thread per queued write, but it keeps the fire-and-forget structure in place without adding a per-client queue and worker. ShutDown now sets isRunning to false and calls server?.Stop(). The blocking AcceptTcpClient will then probably throw, so the accept loop's exception handling still needs a look.

Tests should cover three things. With two connected clients where one fails, only the failed one leaves the bag. Rapid messages to one client arrive in send order. A failed write still lets later writes to other clients proceed.